In MissionManager, the check for whether another active mission still tracks the same goal type is written out by hand, once for the first mission and once for the second. The index guard and type comparison repeat inline and are hard to read. I want one clear, shared form of the check, with behavior unchanged, so future edits stay consistent.

When the first mission finishes, the code adds the shared goal progress to curFirstMissionProgress. It clears that goal's progress only if neither the second nor the third mission uses the same GoalType. When the second mission finishes, it checks only the third. Each check spells out "index below zero, or missionDefinitions at that index has a different type". The first case joins two of these clauses, which makes the condition long and easy to get wrong, for example by dropping the negative-index guard and indexing missionDefinitions with -1.

I'll add a small private helper that takes a mission index and a GoalType. It returns true only when the index is non-negative and that definition's type matches. Each call site then becomes a negated call, and the logic is the same by De Morgan: "index < 0 or type differs" is exactly "not (index >= 0 and type matches)". The short-circuit order still guards against the -1 index. No other call sites need to change. A test should confirm that progress is cleared when no later mission shares the goal, or when the later slots are empty (-1), and kept when one does.